The reflection wrappers convert .NET reflection arrays (parameters, interfaces, methods, properties) into our Spcf types with hand-written allocate-and-loop code, repeated in several places. These conversions should be short, uniform, and easy to read, with results unchanged for callers.

Today `ParameterTypes` calls `mMethod.GetParameters()`, allocates a `SpcfClass` array of the same length, and fills it in a for-loop with `SpcfClass.CreateInstance(parameter.ParameterType)`. The same pattern appears for methods, properties and interfaces in the class wrapper. There, interfaces go through a private `Wrap` helper that calls the `SpcfClass` constructor directly. `Array.ConvertAll` does exactly this: it allocates the output at the input's length, preserves order, and applies a converter. So each loop collapses to one expression, and the file needs `using System`.

I prefer `ConvertAll` over a LINQ `Select(...).ToArray()`, which would add a `System.Linq` dependency and buffer growth. I also prefer it over growing the `Wrap` helper into a generic one, since `ConvertAll` already is that helper. Once `Interfaces` uses it, `Wrap` becomes dead and can go.

One subtlety is that `Interfaces` would now call `CreateInstance` instead of the constructor. I need to check that `CreateInstance` does nothing different for these types, such as caching or null handling. A test should pin down that `ParameterTypes` returns an empty array for a parameterless method, and the right types in declaration order for a method with several parameters.